The main form still exposes several members under meaningless placeholder names: the radar data manager field `gclass309_0`, the file-replacement method `method_13` on the form's context, plus others used elsewhere such as `smethod_37`, `method_9`, `method_10`, `gclass280_0` and its `method_7`. Code like BiasSettings, which reads dates, gages and radar records through `formMain.gclass309_0`, is hard to read and review. The goal is to give these members descriptive names that say what they are, and to update every caller across the project. Behaviour must not change.

BiasSettings reaches the radar data manager only through `formMain.gclass309_0`, and in one spot through `AppContext.MainForm.gclass309_0`. It uses it in several ways. The constructor calls `HasShapeFile()` to choose between the project's start and end dates and a default 48-hour window. The load path calls `ValidateGages` or `TryPrepareRainGage`. The area-matching code walks `RadarRecords`, with `ExportFileType.Fns[0]` giving the radar function. The per-step loop calls `ComputeMovingAverageBias` and `ComputeBiasFactor` in radar mode and `GetAverageRainfall` in gage mode. Near the end of the file, `formMain.GetContext().method_13(fileType)` swaps a file type into the context. The code works. The trouble is that none of these names tells the reader anything.

The type behind the field is already called `RadarDataManager`. Other files make that clear: CreateTimeSeriesForm compares against `RadarDataManager.TRadarType.Grid`, and KmlExporter declares a local `RadarDataManager radarManager`. So the natural field name is `radarDataManager`. For `method_13`, the call site sets `Format`, marks `HasChanged`, attaches the layer and then hands the file type to the context so it takes the place of the current entry. I plan to call it `ReplaceFile`. I should still check its body before settling on that name, to be sure it really replaces and does not append.

I am doing a straight rename and not something bigger. One tempting option is to cache the manager in a local, as KmlExporter already does with `radarManager`, or to pass it into BiasSettings. Either would shorten these lines, but it would also mix a behavioural refactor into a naming change. A field access and a local copy are the same thing only if nothing reassigns the field on the form between reads, and I have not confirmed that. A plain rename keeps every access exactly as it is, so it is easy to review. The `AppContext.MainForm` access also stays as it is, apart from the new member name.

The rename has to reach every place these members are used. Among them are CreateTimeSeriesForm (layer name, radar type, product file, SQL link, sub-database name), KmlExporter (`IsRadarLayer`, the degree-length caches, and the `LayerStyleInstance` branch), and ProjectControl (data destination, station id, connection string, refresh and import calls). Other files besides these probably touch the field too. While I am in these files I will also rename the neighbouring placeholders that show up in them: `smethod_37` becomes `ApplyButtonTheme`, `method_9` becomes `GetKmlSettings`, `method_10` becomes `GetMeshBuilder`, `gclass280_0` becomes `draggableTab1`, and its `method_7` becomes `Activate`. If anything is exposed to designer code, reflection or serialized settings, those string references also need a check, because the compiler will not catch them.

There are few edge cases, since no logic changes. Comments such as the one in the per-area pass, which says TryGetValue leaves index at 0 so the first entry's series is used, still describe the code correctly after the rename. Odd member names that I am not touching, like `tgis_LayerVector_0` and `FileFormat.const_0`, can stay for now. I want to keep this change focused.

For tests, the important thing is that behaviour stays the same. A build with no unresolved references is the first check. After that I want a BiasSettings case with a loaded shapefile, to confirm that StartTime and EndTime come from the manager and HasDateRange is set. I also want a radar-mode run, to confirm each record's `LastShapeId` is still assigned and the series data is copied into the export function unchanged. Finally, a gage-mode step should still apply `GetAverageRainfall` within the MinGageCount and MaxGageCount bounds.